When an invoice line carries more than one transferred tax, for example IVA together with IEPS, the CFDI version 3 XML should report totals that include every tax. Its "total" and its "totalImpuestosTrasladados" both need to count all of them. Otherwise the stamped document's figures do not add up with the taxes it lists.

The existing test for the version 3 generator, agenerararchivoxmlfacturaversion3.aspx, covers only the invoice's single IVA traslado, which shows importe 8.00 at tasa 16.00. My guess is that the generator builds the comprobante's total and the Impuestos element's totalImpuestosTrasladados from one tax, probably IVA, and skips any further rows in FEFacturaDetalleImpuesto. If so, adding a second transferred tax would leave the totals short by that tax's amount. I still need to check how the generator sums these, and fix it there. Every transferred tax row of the invoice should feed both totals, rather than special-casing IEPS. That way any further tax type is counted too.

The test needs a second FEImpuestos entry, IEPS of type 'T' at rate 3, and a detail tax row for line 1 at tasa 3 on a price of 100 with no discount. That row should probably give 3.00 of IEPS. With the existing 8.00 of IVA, totalImpuestosTrasladados should read 11.00 and the total 251.00. Both values must use two decimals. The multiple-invoice JSON/XML path gets a matching check in its own tests.